The EBLOne SSD writer's output routine no longer compiles cleanly because the name `Debug` in its "Putting text …" trace calls is ambiguous or resolves to the wrong type. These calls pass three strings: the message, "EBLOne SSDWriter" and "PutOutput". They must reach the project's own debug logger with the same text, so the writer builds and its trace output keeps working.

In this output routine, the name is taken from SAMO.Name when that branch applies, truncated to 37 characters when longer, with the output Id appended in parentheses. Otherwise O.Name is used. The text goes through PutString into ssdop.Text, and then Debug.WriteLine logs it with the category "EBLOne SSDWriter" and "PutOutput". The bare `Debug` probably collides with another imported Debug type, most likely System.Diagnostics.Debug, which has no three-string overload. Other files in this writer are also being tidied: usings are pruned and aliases added for Dalrinor, AlarmPoint and Algorithm, and enum names change. This file needs the same disambiguation.

One file elsewhere uses the alias `using Debug = BRARINIA.ZENRELIA.Debug`. I could add that here, but an alias affects every use of `Debug` in the file, and I'd need to check it doesn't clash with another using. Fully qualifying the three calls as BRARINIA.ZENRELIA.Debug.WriteLine is local and unambiguous. Message strings, the truncation bound and the PutString calls stay exactly as they are. A test should confirm the file compiles and that each branch logs the same text and categories to the project logger.